Two animation components misbehave on reuse and ending. A popup that exits with a move and is shown again pops in at the shifted exit spot instead of its own place. A frame animation marked not to loop should start from its first frame and hold the last one instead of wrapping around. Both need fixing and covering by tests.

In UIPopAnimate, the pop-in reads rect.localPosition as the target (movePos) and offsets from it. After a move exit, the content is left wherever the exit tween parked it, 480 in y in the existing slide test. A second PopStart therefore treats that spot as "home". The MOVE_* cases also build the start position with rect.position.z, a world value, in a local vector. I remember the rest position the first time either pop runs and reset localPosition to it before every pop-in. I prefer this to snapping back at the end of the exit, because it still holds if an exit is cut short. It does mean a rest position captured once can go stale if layout later moves the element. While there, I use localPosition.z, and pop-out eases use easePopOut.

For tests, the slide test reactivates the same object, calls PopStart, waits 0.6 and expects y near 0 again. For the frame animation, I add a non-looping "once" clip with the same frames as idle. Switching aniName to it should show s[0] at once. After waiting 1.75 it should sit on s[2], not wrap back to the start.